The frmSPDocProperties constructor still carries a leftover debugging counter that is set before each stage of URL parsing. It clutters the code around the library-root logic, and probably draws an "assigned but never used" compiler warning. Clean it out without changing how the form behaves.

Today the constructor declares a local int `step` and bumps it before each stage: reading `spdata.DefaultEditURL`, building `mOriginalURL`, searching the lowercased `LocalPath` for "/forms", and each branch of the `pos < 0` check. It looks like a trace for finding which stage failed inside the try. I expect nothing reads it, so it is noise. Before I remove the declaration, I need to check the rest of the constructor, especially the catch block. If that block formats `step` into a message, I would have to change the message as well, or the code will not compile.

The fix is to delete the declaration and every assignment and leave all else alone. That keeps the timer setup, the URI parsing, the support MessageBox text and the lowercased library-root computation the same. I could reuse the counter for better error reporting instead, but that is not the goal here. Nothing new needs testing. A clean build with no warning for this local, plus a quick check that a URL without "/forms" still shows the same support message, is enough.